Reading rows back through the DB helper breaks on text that holds backslashes or double quotes, such as Windows-style image paths or sizes like 6" rings. It also breaks on NULL columns. Separately, after a queued update fails on commit, the next commit runs it again and fails forever. Reads need to round-trip any string, and a failed update must not poison later commits.

The row-to-JSON reader wraps string values in quotes with string.Format and no escaping, so a value like jd\G3\0.jpg or one holding a quote yields invalid JSON, and deserialization fails or mangles it. DBNull values fall into the generic branch, which probably does not emit valid JSON for them. I'll escape strings through JsonConvert.ToString, which adds the surrounding quotes itself, and emit null explicitly for DBNull. That beats hand-escaping backslashes and quotes, because Json.NET also covers control characters and unicode.

In the commit loop, a failing statement rolls back and rethrows, but it stays in _uncomitUpdateCmd, so every later CommitUpdate replays it. I'll remove it before rethrowing. UpdateWhere appends to that shared list without the lock the commit path probably takes, so I'll wrap the append in lock(obj). Tests should pin both read-back cases (backslash path, quote plus CJK text) and that a good update commits after an earlier failed one on a missing table.